When a view references itself (for example, its body selects from itself), the loaded model shows only one side of that dependency. Its depends should record both "uses itself" and "used by itself", as they do for any other pair of objects.

Today `ModelObject` takes a private copy of `item.Depends` through the `ObjectDepends` copy constructor. `SaveDepends` writes a fresh copy back onto the item. For a self-dependent element, the dependency pass works through two model objects for the same item: one adds the Above entry and the other adds the Under entry. Each saves its own copy, so whichever saves last overwrites the other, and one direction is lost.

I'll make the depends shared. `ModelObject` keeps a reference to `item.Depends` instead of a copy, and `SaveDepends` assigns that same instance back. Both model objects then edit one `ObjectDepends` instance. Properties stay copied, since only depends need to be shared. I'll update the class comment to say so. The `ObjectDepends` copy constructor then has no caller and can go. Other uses should still be checked, and so should anything that relied on the copy to throw away depend edits on a failed load. A test should load a view whose body selects from itself and expect both "uses dbo.V" and "used by dbo.V".